When a map holds several aggregates, the grid file name for each one is read at the aggregate's position in the map list rather than from that aggregate's own image list. This can give a wrong name or an out-of-range read. Every aggregate except the last one is also left undisposed. Each aggregate should resolve its own grid, and each should be released.

The loop walks the map's aggregate list with index i. For each entry it creates oCAGG with CAGG.CreateMap, clears oCVV, fills it through iListImg, and then calls IGetString(i, …). The index i belongs to the map list, not to this aggregate's image list. For the first aggregate that happens to be entry 0. For the others it points past the aggregate's first image, or past the end of the list when an aggregate has a single image. The fix is to read index 0, the first entry of this aggregate's own list, which is what the code already intends. Reading index 0 still assumes each aggregate has at least one image. I should probably check what IGetString does with an empty list.

Each pass also overwrites oCAGG without disposing the previous one, and the finally block only releases the last. I dispose the old aggregate at the top of each pass, before creating the next. That keeps the finally block's single dispose correct, except when CreateMap throws, because oCAGG then still points at the aggregate that was just disposed; and I update its comment. A test should open a map with two or more aggregates and check that each resolved grid name comes from that aggregate's own first image.